Two target-request tests seed the CHARTS table with a test chart row. Today that setup fails once CHARTS needs a chart name, and it adds a duplicate row whenever the same ident is already there, for example on a rerun against a shared database. The tests should set up their chart data reliably on every run without leaving extra duplicates behind.

Right now the tests insert CHARTS rows with only ident and the lat/long bounds (ident 'TQA' with 40/39/120/119, and 'TQB' with the same bounds). No chart value is supplied. If the chart column is required, or is probably the display name used elsewhere, the insert either fails or leaves a row with an empty name that the form may not handle. Each run also inserts the row again with no guard. The other seed inserts in the same setup, such as Instructions and Customers, are keyed by incident, and incident probably differs per run. The chart rows use fixed idents, so they would pile up.

I'll give each row a plain test name, 'Test TQA' and 'Test TQB'. I'll turn each insert into an INSERT ... SELECT ... FROM DUAL WHERE NOT EXISTS on that ident, so it only adds the row when it is missing. A delete-then-insert was another option, but it could disturb a row some other fixture relies on, so I'll use the conditional insert. FROM DUAL assumes a MySQL-style backend, which I still need to confirm in the SQLexecute setup. One edge case: if a row with that ident already exists with different bounds, the tests will use those bounds. The tests themselves should still show that the grid cell and typed coordinates find the target, and that the requests form loads without error.